Several UI tests simulate dropping a file onto a button by spelling out the same long line that builds a file-drop event by hand. It is noisy and repeated across the quick view, save/load and curve tests. I want one clear way to say "drop this file on this control" so that the tests read plainly and stay consistent.

Right now the quick view test, the save/load tests and the curve tests each call program.Ui with a lambda that does Session.Raise on the target button with "DragDrop" and a DragEventArgs. That event args wraps a DataObject carrying DataFormats.FileDrop and a one-element path array, plus zeros and DragDropEffects.Move. The same construction is copied at every call site. A typo in one copy would quietly change what that test drives, and the intent, "drop a file here", gets lost in the plumbing.

I'll add a DropFile(target, file) method to Session, next to Raise. It does the same Ui-thread Raise with the same arguments, so behaviour stays identical. Each call site then becomes program.DropFile(control, path). I'm making it an instance method because Ui is reached through the program instance. Raise stays as it is for other events. Existing assertions already cover the outcomes. The tests should still load the dropped quick log, report the load failure messages, and log the GETCURVE fail codes exactly as before.